The factory code that builds the wrapper class name carries a throwaway local, plus a comment that only exists to explain it. The same kind of clutter appears next door in resource-value handling. I want this tidied so the name-building reads as one step, while the resolved wrapper type and all error behaviour stay exactly the same for every configuration.

The factory takes the assembly-qualified `_wrapperImplementationClass` and splits it on commas. It swaps the last dotted segment of the class part for "ResourceManagement" plus the requested instance type, then passes the result to `Type.GetType`. Today the instance type is first copied into `implType` via `ToString()` and then concatenated. String concatenation already calls `ToString()` on its operands, so the local adds nothing. I'll use `requestedInstanceType` directly in the expression and fold its explanatory comment into the one above the concatenation. That keeps the worked example "A.B.Impl, Asm" becoming "A.B.ResourceManagementInstanceSecure, Asm".

The one real difference would come if `requestedInstanceType` could be null. An explicit `ToString()` throws on null, while concatenation yields an empty segment. It is probably an enum, so this can't happen, but I'll confirm its declared type. The known fragility around a missing comma or dot stays as it is and is out of scope here. In the related file I inline `ResourceValueId` into the `SetCustomString` call and drop the redundant cast on `value`. A test should pin the resolved wrapper type for a sample configuration and each instance type, and confirm the null-type path still raises `ConfigurationException`.